The carried-forward customer balance on this form sums WJ320 rows for the month across every business site (saup). When several sites share a customer code, the balance mixes in other sites' sales and collections. It should reflect only the current site's ledger.

The creDan scalar query sums the WJ320 sales-minus-collection figures for a customer over the month up to the given date. It filters only on ymd_320 and custcd_320. The very next query, against WJ120, already restricts by saup_120=@SAUP using AppGlobals.SaupCd. So the two halves of the balance come from different scopes: the slip totals are per site, and the WJ320 running total spans all sites. Whenever another site has activity for the same customer code, the opening balance is wrong.

The fix is to add a saup_320 predicate bound to AppGlobals.SaupCd, the same source the WJ120 query uses. I'm not adding a parameter to the method, because the form already treats the current site as global state. The identical query also lives in frmDN1206 and in a SylaFen report, so all three need the same filter to keep printed balances consistent. A test should seed WJ320 rows for one customer under two saup codes and check that only the current site's rows feed creDan.